The replay example's rewind check only replays from the start of the input script. After rewinding two seconds, it steps the engine without the inputs the car had at that time, so the "goes the way it went" comparison does not test what it claims. Driving needs to be able to resume the script partway through.

Drive takes the script's steps and a duration. It sets start to Time.time and applies each step whose time is at or before the elapsed time. The script always starts at zero, so a caller that has rewound to frame N cannot pick it up from there. The replay job therefore falls back to stepping the engine blindly and compares against recorded[frame + 49], and that comparison is meaningless. I'll add an optional from parameter that defaults to 0 so existing callers don't change. Moving start back by from makes time begin at from, and the loop bound becomes from + seconds so it still runs seconds.

One edge case is that next starts at 0. Every step at or before from is applied at once on the first frame, and the last of them wins, which probably reproduces the axes held at that moment. The replay job then passes frame * Time.fixedDeltaTime and compares against a copy of recorded taken before driving. A test should check that the car's position a second after the rewind matches the first run.